Several tests in the Jobs test class open with the same setup: calm the ship, wait 50 frames, then take the first live enemy. The repetition is noisy, and it is not consistent. Most of these tests require exactly one enemy, but shooting_enemies just takes index 0 and would quietly pass even if extra enemies appeared. I want this setup defined once, with every one of these tests checking that exactly one enemy is live.

Right now shooting_enemies, collision, enemy_at_bottom_starts_again_or_loses and enemy_without_explosion_leaves_play_going all begin with calm (), wait (50), and a lookup of live ("enemy"). Three of them use Single (). shooting_enemies uses [0], so a bug that spawns two enemies, or a wave that comes early, would still pass there. Since the lines are identical apart from the lookup, they should live in one place. That place gives a name to what the tests mean, "the first enemy of the first wave, with the ship calm", and fixes the 50-frame wait in one spot. Whoever changes the wave timing later then has only one thing to edit.

I'll put a small static helper next to the existing shoot and blocks helpers. It returns the GameObject, and it uses Single (), the stricter form that most callers already use, so it fails loudly if the count is anything other than one. Using [0] everywhere would be looser and hide that kind of fault, so I won't. For shooting_enemies this is a real tightening: it now also asserts exactly one enemy at frame 50. That holds if the first wave really spawns a single enemy, which the three tests already using Single () probably confirm. Apart from that, each test keeps its own steps and assertions unchanged after the lookup. No other code should need to change. The tests themselves pin the behaviour, and shooting_enemies in particular now guards that single-enemy count.